When the separated dump is running and I pick the unseparated dump, both dump modes end up unchecked. No file is asked for and nothing is dumped. Switching modes should end the current dump, check only the new mode, and ask for its output file.

Each CheckedChanged handler closes the writer and then sets the other item's Checked to false every time it runs. Suppose I check dumpUnseparatedMenuItem while separated is on. Its handler unchecks dumpSeparatedMenuItem, which fires that item's handler. That handler unconditionally unchecks dumpUnseparatedMenuItem. When control gets back to the first handler, its sender is no longer checked, so openDumpXmlTextWriter(false) never runs. Both items end up off and no file is asked for.

The fix is to touch the other item only when the sender has just become checked. Unchecking, whether from cascading or from a cancelled file dialog, then just closes the writer and stops there. A cancelled open still unchecks the sender, and that path stays harmless.

The test should start a separated dump and then switch to unseparated while answering a file prompt. It should assert that separated is unchecked, unseparated is checked, and the session still produces rows in the new file.